The daily counters (free coins, speed-up purchases, daily redeems, the invest-fund flag) are supposed to refill once the 05:00 (UTC+8) boundary has passed since the last refill. Today, a player who opens the game between midnight and 05:00 after being away for days gets no refill until 05:00, even though yesterday's boundary has already passed. The refill should be due whenever any 05:00 boundary has passed since the last one.

NeedResetDailyFlags builds today's 05:00 at a +08:00 offset and returns true only if the current time is past it and lastResetItemCountsTime is before it. Before 05:00 the first condition is false, so a save last refilled two days ago is not reset, and yesterday's missed 05:00 is ignored until today's arrives. The cause is that it anchors on today's date instead of the most recent boundary. I want the latest 05:00 at or before now: shift the +08:00 current time back five hours, take its date, then add five hours. That is today's 05:00 once it has passed and yesterday's otherwise. This boundary is never in the future, so the "now is past it" check can go, and the rule is simply lastResetItemCountsTime < resetTime. At exactly 05:00 the boundary equals now, and a MinValue default still resets on first load. The Chinese comment above the method needs rewording to match.

The existing tests compute the boundary from DateTimeOffset.Now and branch on whether it has passed, so their outcome depends on the hour they run. I'll replace them with a deterministic load test. A last reset two days before CurrentTime must refill; one at CurrentTime must not. The checks go through the saved-and-reloaded GameData, and probably also through the use-item UI.